The UI journey tests now click buttons by paths that stop at the outer object, such as "Canvas/UI_Match/UI/first/Return", the match-rules tips and CloseBtn, the PVE fail backHomeNormal and the PVP pvpOkBtn. In the current UI hierarchy the clickable button sits in a child with the same name as its parent. The tests therefore end up clicking something that does not react, and the screens that should open or close never do. The tests need to press the real buttons again, so that the match, rules-popup and battle-result journeys pass and actually exercise those screens.

Today the match and battle journeys in this file click by paths that end at a button's outer node. CloseMatch clicks "Canvas/UI_Match/UI/first/Return" and then asserts that UI_Match is gone. J078 clicks "first/tips" and then the popup's "BG/CloseBtn". The PVE failure test clicks "backHome/backHomeNormal", and the PVP result test clicks "PVPWin/pvpOkBtn". Each of these is followed by an assertion or a WaitFor that only passes if the click really landed. The arena's own return button is already addressed as "top/Return/Return", which suggests the buttons are now nested one level deeper under a same-named child. The sibling test files show the same doubling for CloseBtn, Exit, BuyBtn and other buttons.

So the cause is most likely that each button's interactive component now sits on an inner child with the same name, and the outer node is just a wrapper. I plan to append the repeated segment to every click target: Return/Return, tips/tips, CloseBtn/CloseBtn, backHomeNormal/backHomeNormal and pvpOkBtn/pvpOkBtn. The other option the code hints at is to have game.Click search down for the first clickable descendant. That would hide real hierarchy changes and could hit the wrong control when a wrapper holds several, so I keep the paths explicit, the way the arena Return path already is.

Edge cases: I only change Click targets. The existence checks stay as they are, for example WaitFor on "CloseBtn" or on "PVEFail/PVEFail/backHome/backHomeNormal", and Find on UI_PopTipForMatch. The wrapper appears and disappears together with its child, so those checks are still valid as existence probes. Text reads are different. Where a label lives under the button, as with the "BuyBtn/Num" and "ActivationBtn/Text" reads in the other files, the read path has to go through the inner child as well. In this file the reads in J078 and the PVP test (Title, playerLV, the title Text) are not under a button, so they stay unchanged. The other test files, covering the trainer, shop, settings and others, need the same treatment, and any other Click on a button path in the project still needs a look.

As for verification, the existing assertions already check the right things: UI_Match and the tips popup are Null after closing, and the arena Return reappears after the backHomeNormal and pvpOkBtn clicks. If a path is wrong, those assertions fail instead of passing silently, so no new test is needed beyond running these journeys against the current UI.